The members of the SSH message-type and disconnect-reason enums have short, meaningless names, so packet classes like BannerPacket don't say which protocol message they carry or why a parse failure disconnects. Readable, protocol-meaningful names are wanted so the packet code can be understood and reviewed.

Right now BannerPacket passes SshMessageType.bb to its base constructor in both the parsing and the text constructor. When reading fails, it wraps the exception in a c_ck with false, DisconnectReason.b and "Error while parsing packet.". None of these names tells a reader that this is the user-auth banner message or that the failure is a protocol error. I am renaming the enum members themselves: bb becomes UserAuthBanner and b becomes ProtocolError. I prefer that to adding descriptive aliases next to the old names, because a rename makes the compiler flag every remaining use. With aliases, the unclear names would stay in circulation.

The numeric values of the members must not change, because they are what goes on the wire. Every packet class that uses them has to move in the same step, including GlobalRequestPacket, DebugPacket, UnimplementedPacket, the channel-open packets and the c_* classes. Otherwise the build breaks.

Tests should pin down three things. First, each packet reports the same message-type value as before. Second, a truncated buffer still produces c_ck with the first flag false and the protocol-error reason. Third, the parse-error message text stays the same.